Several identifiers in the code base are misspelled: FileFinder.SerarchFiles, TrackDAL.SearchTrackParticipially, the OnRightMenuPoped handler and a couple of local variables. They make the API awkward to read and search for. Please give them correct, descriptive names everywhere they are used, including the tests, with no change in behaviour.

FileFinder exposes SerarchFiles(folder, out extraList), which walks a folder and returns the cue files plus any audio files not listed in a cue. TrackDAL has SearchTrackParticipially for paged keyword search. The main form also has the grid handler OnRightMenuPoped and the locals seartFilesTheadStart and isFrontCollumn. None of these spellings means anything, so I rename them: SearchFiles, SearchTrackByPage (the method takes page and pageSize), OnRightMenuPopped, searchFilesThreadStart and isFrontColumn. I am not adding forwarding aliases. These are internal call sites, so a straight rename keeps one name per concept.

Every caller has to follow. The public methods are used by the form's search and indexing code, by the DataLayerTests helper and by ProgramTests, which calls SearchFiles twice, before and after invoking OnCancelClicked by reflection. The handler is wired up in the designer's CellMouseDown subscription, so that line must change too or the build breaks. ProgramTests looks up OnCancelClicked by string name, and that method keeps its name. The existing assertions, found cue and extra files and then empty results after cancel, still pin down the behaviour unchanged.